The workspace graph diagnostics window cannot be used today. There is no way to create a graph translation error, the comparer that decides when two errors are the same, or the window's view model, so nothing can open the window with a list of errors. When it is filled, each object should appear once per error kind, keeping the first error reported for it, rather than repeating the same problem many times. The window's busy-cycle command also does nothing when invoked. It should mark the application busy, so users get feedback during long graph work.

WorkspaceGraphTranslationError has readonly fields for the workspace, the object reference, the kind and the exception, but no constructor to set them. WorkspaceGraphTranslationErrorEqualityComparer holds a WorkspaceSymbolIndex it uses when comparing object references, and nothing sets it either. WorkspaceGraphDiagnosticsWindowViewModel exposes Errors, ErrorsView and SelectedItem over fields that are never initialised. BusyCycleCommand is an empty lambda. The other workspace windows (usages, flows, system functions) are being wired up at the same time, and this window needs the same basic construction.

I'll add plain constructors to the error and the comparer. The view model's constructor takes the workspace and an IEnumerable of errors. It removes duplicates with Enumerable.Distinct, passing the comparer built from workspace.SymbolIndex. Distinct keeps the first occurrence in input order, which matches the "first error of each is kept" rule I'll document. I'll reuse the existing comparer because it already encodes what counts as the same error: kind is checked first, and the symbol-aware object reference comparison runs only for same-kind pairs. A hand-written grouping would be a second definition of sameness. The distinct result goes into an ObservableCollection, and the ListCollectionView wraps that collection so sorting and filtering see the deduplicated list. BusyCycleCommand will call workspace.Application.SetBusy(), which I expect already exists on the application object. That needs a check.

Distinct relies on GetHashCode agreeing with Equals. If the comparer's hash ignores the symbol-aware equivalence, duplicates could slip through, so that needs a look. Tests should pin down three things. Two errors with the same kind and equivalent references collapse to the first one. Errors on the same object with different kinds both stay. The input order is preserved. Empty input should give an empty, working view.